The discount-percent dialog has two problems. If the user opens it and closes it without touching the discounted price, it returns 0, even though it shows the old discount percent, so an existing discount is silently lost. Typing something that isn't a valid number into the price fields can also make the dialog fail instead of just treating the value as invalid. Both should be fixed.

Right now the constructor sets DiscountPercent to 0 and only fills textEdit_PercentDiscount with _OldPercentDiscount. The comment there says this is on purpose: only a change to the discounted price recomputes the value. In practice the form displays one percent and hands back a different one when the user leaves it alone, which wipes out an existing discount. I'll start DiscountPercent at _OldPercentDiscount so the returned value matches what is displayed, and I'll update the comment. Editing the discounted price still overwrites it through textEdit_SalePriceWithDiscount_TextChanged. I should still check how callers use the returned value, in case any of them relied on 0 meaning "unchanged".

In that handler, Convert.ToDecimal runs directly on the EditValue of both price editors. Blank text in the discounted price field is already reset to "0", but partial or malformed input can still make the conversion fail. I'll switch to decimal.TryParse on the Convert.ToString of each EditValue. A failed parse leaves the value at 0, which falls into the existing else branch: the check requiring both prices positive and _PriceDiscount no higher than _Price fails, the percent drops to 0 and the error shows. One thing to keep in mind is that TryParse without arguments uses the current culture, which probably matches what the editor displays, but it's worth confirming. Tests should check that an untouched dialog returns the old percent, and that non-numeric text in either field produces percent 0 and the error instead of a failure.